The native side of the UI bridge needs to keep several managed objects alive and hand them back: an AutoCursorPositionCollection, NativeBackedViewModel instances, and MigratableFileTypeViewModelBase instances. It also needs to pass around a factory that builds EditableAutoCursorPositionViewModel from a native record. The interop helper module cannot do any of this yet. A slot can be freed, but nothing fills it, reads the object back, or points an existing slot at a new view model. Until these helpers exist, the native code cannot store or recover these objects, and the migration and cursor-position screens cannot be wired up.

Module1 already holds many small interop shims. Most either pass a pointer through or cast a record pointer to another layout. Some work on a GCHandle kept in the first eight bytes of a native block. One of these is FreeAdeHandle on NativeLayoutBlock. It turns the stored long into an IntPtr, converts that to a GCHandle, frees it, and zeroes the slot so the slot reads as empty afterward. I need the other half of that lifecycle for NativeLayoutBlock, and similar helpers for NativeSlotBlock and NativeCommandBlock. I also need identity and validity shims for the factory function pointer type, delegate*<NativeLayouts.Record020*, EditableAutoCursorPositionViewModel>.

For allocation I follow the strong-handle pattern. AllocateAdeHandle and AllocateGcHandleVj call GCHandle.Alloc with the default handle type, convert the handle to an IntPtr, and write it into the first pointer-sized slot. A strong handle is deliberate. Native code decides how long the view model must live, and a weak handle would let the GC collect it while native code still holds the slot. The catch is that these helpers overwrite whatever is already in the slot. A live handle left there is leaked rather than freed, so I am documenting that the slot should be empty first, and callers need checking for that.

For reading, ReadAchFromHandle and ReadAchHandleTarget return the target as a NativeBackedViewModel. ReadCcFromHandle and ReadCcHandleTarget do the same for MigratableFileTypeViewModelBase. Each pair has identical bodies. I keep them as separate entry points because the callers probably bind to each name separately, and this matches how the module already duplicates shims. The failure cases need to be spelled out. A zero slot, including one left by FreeAdeHandle, makes the IntPtr-to-GCHandle conversion throw InvalidOperationException. A target of the wrong type throws InvalidCastException at the cast. A null target comes back as null. Every read goes through a long, so the layout assumes a 64-bit process, the same assumption NativeValueObserver makes when it reads the first eight bytes of pPtr.

To retarget, SetAchHandleTarget assigns handle.Target on the existing handle. I considered freeing and reallocating, since FreeAdeHandle and the new allocator make that easy. But any native code that copied the old handle value would then hold a dead handle. Changing the target keeps the handle value stable, so every holder resolves to the new view model. The precondition is that the slot already holds a live handle. On a zero slot the conversion throws, just as the reads do.

The function-pointer shims are plain identity: PassSbViewModelFactory, and the PassViewModelFactoryPointer variants for the pointer-to-pointer form. IsValidViewModelFactory returns true for every argument, null included. That follows the existing IsValid-style shims, but callers must not treat it as a null check, so I document that it accepts everything. The factory implementations and the native code that calls these helpers still need to be checked against the signatures.

Tests should cover the following. An allocated handle reads back the same instance. Freeing zeroes the slot, and a later read throws InvalidOperationException. A slot holding a different managed type throws InvalidCastException. A null value round-trips as null. After SetAchHandleTarget, both read helpers return the new object through the same handle value. The factory shims return their argument unchanged, and the validity check returns true for null.